When the save backup is incomplete (Backup.xml is missing but other backup pieces remain), restoring it should fail cleanly. It should report failure and leave the current save untouched, both in memory and on disk. Today the outcome of a failed restore is not checked, so a failure could wipe the player's real progress.

In GameSaveLoad, the early exit when `_Version.BackupVersion()` returns false simply returns false. It probably leaves `_FileName` and `_RankFileName` pointing at whatever the restore path switched them to. A later write or load would then hit the wrong files. The version-1.1000 loader also ignores the results of `LoadXML` and `LoadRankXML` and casts whatever comes back. A missing file would therefore replace `_SaveData` with null. My fix resets the names through `GetFileName(..., false)` before bailing. The loader will return false as soon as a read fails, before it assigns that read's result, so a failed read does not null out the live data.

The test extends the existing save round-trip, where the level is 7 and the stage 1-1 rank is C. It deletes Backup.xml from `DataPath` and calls `RestoreBackup`. It then asserts three things: the call returns false, `_SaveData._Entity._Level` is still 7 in memory, and a fresh `LoadSave()` also reads 7. That shows the file on disk was not overwritten or redirected.